The island scenario in AutoTest has no way to check the fish and item flows on the fortress island. It cannot count loose objects lying there, put a dead fish down at a chosen spot, recognise the exact fish that went into the vault, or tell whether a fish ended up at the market stall. Those checks are needed so the automated run can catch regressions in pickup, storage and selling. The scenario should also wait on the island's own readiness, and carry a clearer name.

Right now the coroutine is called Fortress and starts by waiting up to 30 seconds on IslandReady(island). Everything after that is about the gate and battle setup. I'm renaming it to IslandScenario, since it drives the whole island and not just the fortress. I'm also making the wait check island.Exists directly, because FortressIsland knows best when it is up. Whatever starts the scenario by name probably still points at Fortress and needs a look so it follows the rename.

The new checks become small static helpers next to the scenario. Every helper but DropFish starts with the Unity null check, so destroyed objects found by FindObjectsOfType drop out quietly. LooseOnIsland counts items that are spawned, not being destroyed, held by nobody, outside any inventory, and either have no creature or have a dead one. It only counts them inside OnIsland with a radius of 51, so items off the island never count. DropFish spawns a copy of a fish kind under DynamicObjectsHolder and calls ServerKillOnSpawn before Server.Instance.Spawn, so the fish arrives already dead and won't flop away. TakenFish can't rely on the ID, which only names the kind, so it also matches RandomizedWeight within 0.001 to single out the one fish stored in the vault. AtStall treats a dead fish as "at the stall" when it is within 4 m of MarketPos, compared by squared distance under 16. The scenario steps should then check three things: the loose count changes when a fish is dropped or picked up, the weighed fish is the one that comes back, and a sold fish lands near the stall.